When the Google Play saved-game slot cannot be opened, the game never starts. This happens on both the save path and the load path, because the flow that starts the game only continues after a successful open and read. A local save file that is corrupt or cannot be parsed is also ignored without notice, and whatever Data held before stays in memory. Players on a flaky connection or with a broken local file should still reach the game. On a failed cloud open they should keep their local record. On a failed local parse they should get a fresh record.

Right now every cloud step is gated on SavedGameRequestStatus.Success. The save path only calls CommitUpdate, and through it CommitUpdateCallback, when the slot opens. The load path only calls ReadBinaryData, and through it ReadBinaryDataCallback, when the slot opens. The comments even say that CommitUpdateCallback cannot start the game on the failure path. ReadBinaryDataCallback does have a success branch that merges and calls SaveData, but it has no else. A failed read falls through silently as well. Because CommitUpdateCallback is what starts the game, any of these failures leaves the player stuck. Separately, the local load's catch block is empty, so a parse exception leaves Data as it was, which may be null or stale.

I don't want to add a separate "start game" call at each failure site. Instead I'll route the failures into the callbacks that already exist. An open failure on save calls CommitUpdateCallback(status, game). An open failure on load calls ReadBinaryDataCallback(status, null). A non-success in ReadBinaryDataCallback calls CommitUpdateCallback(status, null). That keeps a single place where the game starts. It also means the local record is kept, because SaveData is not called when nothing was read. The catch in the local load will assign a new CloudData, so Data is never left stale after a bad file.

The main edge case is null arguments. CommitUpdateCallback and ReadBinaryDataCallback now receive a null game or null data on failure. I still need to check that both bodies branch on status before touching those arguments. A test should force a failed open on each path and assert that the game-start step runs once and the local record is unchanged. It should also feed a corrupt local file and assert that Data comes out as a fresh CloudData.